The XML reader's transform setup still uses enum member names that don't match the ones the other reader and writer setups now use for transform type, reader type, hierarchy type and IO controller. It probably no longer builds. A freshly created XML reader transform should get the same defaults as its sibling setups: a read transform with the XML reader type, file-based IO and the usual option defaults.

Right now `InitialiseTransform` only acts when `TransformType` equals `TransformTypes.UNKNOWN`. It then sets `XML_READER`, writes `eInputReaderType.XML` and `eInputReaderHeirarchyType.STACKED_DTSET` into the options, and sets the controller to `IOControllerType.INPUT_FILE`. The sibling setups (fixed-width, database, custom, XML writer) already use one shared set of spellings for these same members. They have moved to one set: `(TransformTypes)0` for "not yet set", `TransformTypes.eRead`, reader types such as `eXMLReader`, `eInputReaderHeirarchyNatural` and `eFileController`. I'll align this file with that set rather than add alias members to the enums. Aliases would keep several names for one value alive and let the drift continue. Comparing against `(TransformTypes)0` keeps the "untouched transform" test the same as in the other setups. I am swapping names only: the validator, the empty start path and the empty write namespace stay as they are.

One point needs care. The comment above the hierarchy option says hierarchical data defaults to the stacked dataset style, but the value becomes `eInputReaderHeirarchyNatural`. I need to check whether that is the same style under a new name, and update the comment if it is not. A test should create a transform of type 0 and check the following: it becomes `eRead`, the reader-type option holds the integer of `eXMLReader`, the hierarchy option holds `eInputReaderHeirarchyNatural`, and the controller is `eFileController`. It should also check that a transform with any other type is left alone.